The assemble screen's upgrade, sell and preview code is hard to read. The values read from the F-prefixed table columns (FBaseMoney, FHealth, FHurt, FHurtRange, FSell, FWeight) are held in variables named "first…", which suggests a first-level value when they are really per-level increments. The equipment grid slot counter has a throwaway name. A few one-use temporaries and a bare 0 for the initial page make it noisier still. The names should say what the values mean, with no change to any cost, refund, stat, grid position or starting page.

Across this class, the tower and equipment code reads a base value and an F-prefixed companion from the access data. It then combines them as base plus companion times level. Upgrade cost uses BaseMoney plus FBaseMoney times curLevel. The live tower's health after an upgrade uses Health plus FHealth times (curLevel + 1). Sell refund uses Sell plus FSell times curLevel. The preview computes current and next attack, health, range and cost the same way. Equipment weight, attack and health add FWeight, FHurt and FHealth times enchantlvl. Every one of those companions is stored in a variable called firstCast, firstHealth, firstAttack and so on. That name says "the first level's value", but the formulas treat it as a per-level step. That mismatch is the real readability problem, so I am renaming each one to a perLevel… form: perLevelCast, perLevelHealth, perLevelAttack, perLevelRange, perLevelSell, perLevelWeight.

In the equipment list builder, tmpUIIndex counts the items that pass the filter and sets the slot in the five-column grid. The comment already has to explain that i indexes Global.currentItemList while this counter is the grid slot. Calling it gridIndex makes that split plain. I will update the existing comments with it, including the example that slot 6 lands at (-80, -20). The formula -160 + 80 * (gridIndex%5), 60 - 80 * (gridIndex/5) stays as it is.

pageType starts as a bare 0 cast to PAGE_TYPE. I will write PAGE_TYPE.PAGET_ASSEMBLE instead. That only keeps behaviour if PAGET_ASSEMBLE is the zero member of the enum, which is probably true but is the one thing I must confirm in the enum's declaration before I rely on it. If it is not, the screen would open on a different page. I am keeping the PAGET_ spelling as the enum defines it and not renaming enum members here.

A few single-use temporaries can go. These are the local item handed to NGUITools.Destroy in the tower and equip clearing loops, the towerArray from GameObject.FindGameObjectsWithTag("TOWER") in upgrade and sell, and openID passed to SetTowerPreview. A foreach over the call result evaluates it once, just as the local did, so the set of towers matched by saveID is the same. The sell path's ordering comment about reading saveID before RemoveTowerByIndex still holds, because I am not moving any statement. Destroying towerList[i] directly instead of through a local changes nothing either.

I considered going further and pulling the repeated "base plus step times level" pattern into a helper. That would touch every formula and raise the risk of an off-by-one. Upgrade health uses curLevel + 1 while cost uses curLevel, and the preview depends on computing next before overwriting cur. A rename keeps each expression exactly as it stands, which is what I want here. Nothing outside this class reads these locals, so no other file needs changes. The table column names keep their F prefix, since they come from the data.

A test should pin down that the numbers do not move. It should check an upgrade cost and the post-upgrade health for a known tower and level. It should check that a sell with Sell 50, FSell 10 at level 2 still refunds 70. It should check that the preview's current and next values match the formulas. It should check that the seventh filtered equipment item still sits at (-80, -20). It should also check that the screen still opens on the assemble page.